After a VS battle, the race's result request is sent but the result page never learns its outcome. When the call succeeds, the page should move on with the win/loss answer. When the call fails, for example because the server is unavailable, the player should see the error dialog on the result page, and the page should show its error state.

Today the race test waits only on the ResultReqVSBattle component's ResponseResult becoming non-null. Nothing ties that response to the web view that loads the result page. The request finishes on its own and no one passes the answer to the HTML side. A failed call has no page to report to, so its error dialog has no proper place to show. I plan to hook this into WebController's startup path. When the start scene is Scene.Result, it takes the most recently added ResultReqBase on GARRIREXRacing. It waits for the page load to finish, then sets isStartPage so the request knows a page is there to show its dialog. Once ResponseResult arrives it calls NextPage with it and destroys the component. I use the last ResultReqBase component, not a lookup by subclass type, so any result request subclass works.

The tests need to pin down two cases. On success, LastJs should begin with PageTransition.Next carrying the is_win flag, and coins and max_speed should still update. On failure, with the server paused, the ServiceUnavailable error text should show as a dialog, and after that LastJs should be PageTransition.Error(). How the request turns the error into that JS call probably needs changes in the request classes too.